On some platforms the language of an installed AutoCAD or Plant 3D install can't be worked out from its registry key, so the per-language install folders come back missing or wrong. The language code should be read the same way everywhere, so each version and language finds its AutoCAD and Plant language folders.

Today the language code is taken from a registry key name such as "...\ACAD-1234:409" in two ways. The language properties pass the key through Path.GetFileNameWithoutExtension and then parse the result as hex. The code that builds the language-location dictionary uses Path.GetFileName(baseReg). Both depend on which characters the runtime treats as path separators. A backslash and a colon are only separators on some platforms. So one side can get "409" while the other gets a longer string. Then the languageLocations lookup probably misses, or the parse fails and falls into the catch as Language.Undefined. Using Path.DirectorySeparatorChar instead would still depend on the platform.

I'll add one internal helper on AutocadDefinition that returns the text after the last '\', '/' or ':'. The language properties and both UPILocation and LPUPILocation branches will use it, so they can't drift apart again. If a key has none of those characters, LastIndexOfAny returns -1, so the whole string is returned. If that string is not hex, the existing catch still yields Undefined. I'll replace the outdated comment about GetFileNameWithoutExtension. The test should check the real locations rather than just the version: the German Plant language folder and the English AutoCAD language folder for v2021. A missing v2020 entry should stay null.